Several helper methods build a value in a local variable only to return it on the very next line. This adds noise and trips the "unnecessary assignment before return" style warning. The wanted outcome is that these helpers return the expression directly, with no change in behaviour.

In this file, _getGList filters loads to those whose Ltype is T_LOAD_TYPE.G. It wraps each one in a T_LoadEntry with NORMAL comb type, factor 1.0 and the G category, collects them into res and returns res. The temporary does no work. It is not logged, checked or changed before it is returned. The same pattern shows up in the exports code: GetBEFs, GetAEs, and the self-weight branch for case "G" all store a value in a local and return it at once. Inlining the return is the smallest change that clears the warning while keeping every method signature and result as it is.

The cat local in _getGList stays. It names the category, and removing it is not needed to fix the return pattern. Nothing changes for edge cases: an empty list, or one with no G loads, still gives an empty list, and ToList still runs eagerly. Other files with the same pattern probably need the same edit. Existing tests that assert the G entries' names, factor and category should keep passing without any change.